The payroll and payment loading adapters pass log categories inconsistently: some Nómina 12 adapters use TipoLog.sistema, others use TipoLog.Error. Every such error call should pass one shared category, so these entries land together and the project builds against the current logger.

In this adapter both catch blocks in the Nómina 12 loading methods catch the exception and call LoggerService.LogError with the message "Error en Cargar Nómina 12 | " plus e.Message. They pass TipoLog.sistema. Other adapters tag the same kind of failure with TipoLog.Error. These include Nómina 11, incapacidades V11, deducción V12, the Pagos adapter and the Comprobante service. The category these loaders write under therefore depends on which file threw. The TipoLog enum is probably being narrowed, and sistema and Error may not be kept. I will check that before building.

I am moving every one of these calls to TipoLog.LOG_INFO and leaving the message text, the LogError method and the try/catch structure as they are. Other files that reference the old values need the same edit, so I will search the whole solution for TipoLog.sistema and TipoLog.Error. A test should force a load to fail and assert two things: that LogError receives TipoLog.LOG_INFO with the unchanged message prefix, and that the exception is still swallowed as before.